The UI tests cover plain buttons but not radio controls. I want coverage showing that a radio button group keeps exactly one selection, even when the same button is clicked twice, and that a radio button table lets several buttons be selected and deselected by clicking again, so regressions in either selection mode get caught.

The test class already has helpers: openLayout loads a layout file, getWindowByPath finds child windows, and click sends a mouse press at screen coordinates. I add one test that opens Radio.xml and fetches a cuiRadioButtonGroup named "Group" and a cuiRadioButtonTable named "Table". The layout probably puts the group's buttons around y=20 and the table's around y=120, at x=50 and x=250. I need to confirm that Radio.xml exists with those names and positions. If it does not, I have to add it alongside this test.

For the group, I click the first button, then the second twice. The second click on an already selected button must not clear it. So the test asserts that button 0 is Normal, button 1 is Depressed, and CurrentSelection is button 1. For the table, I click both buttons and expect CurrentSelectionList to hold 2 entries. Clicking the first button again should toggle it back to Normal while the second stays Depressed. Together these checks pin down the single-selection and multi-selection rules separately.